Calls from these wrappers into native methods that take a struct by reference pass the wrong thing. MatchCommentaryComponent.MatchTick is one of them: it takes a MatchFrame. The native side reads garbage or crashes. Each such call must hand the native method the struct's value data.

Right now MatchCommentaryComponent.MatchTick puts the result of Il2CppObjectBaseToPtrNotNull(frame) straight into the single argument slot for il2cpp_runtime_invoke. That result is the pointer to the boxed IL2CPP object, header included. The native MatchTick takes a byref MatchFrame, so it expects a pointer to the struct's fields. It ends up reading the object header as frame data. The fix is to run the boxed pointer through il2cpp_object_unbox, which returns the address of the value data. This is the same thing the code already does for the context argument in MatchVisualizationMode. The NotNull conversion stays in place, so a null frame still throws before any native call.

The same mistake appears wherever a wrapper passes a byref struct such as ResourceHandle or MatchFrame. The override in FM.Match.Simulation, the UI handlers, PresetLight, InitStepInstantiator and the appearance controllers all need the same unbox, along with the override's comments. Any remaining generated byref struct wrappers probably need a check too. A test should call MatchTick with a known frame and assert that the native side sees the correct field values.